In the price list window, whether item pictures appear depends on a stored "ShowImages" configuration value rather than on anything the user sees or controls there. The user should be able to turn pictures on directly from the price list window while searching. The existing test should reflect that.

Today the price list test prepares a picture file in a temporary directory and points MainMod.CfgValues.ImageDir at it. It also flips the "ShowImages" boolean in the configuration before opening the window through ApriListinoToolStripMenuItem. Only then does it search for "raccordo". If the window stops taking its cue from that stored setting, the configuration call no longer exercises anything real. It would only leave a value behind that other tests might trip over. The decision now belongs to the image checkbox on frmListino, chkImg, so the test should drive that control the way a user would.

I'll drop the SetValueBoolean call and keep ImageDir, since the picture still has to be found on disk. Once the form exists, inside the Try, I'll set chkImg.Checked to True before filling txtCerca and clicking btnCerca. Setting it there matters because the picture should be in place when the search results load. Setting Checked in code probably raises the same change handler a click would, but that needs a look. The test should still show that after ticking the box and searching, the picture from ImageDir is displayed.